When the data sources for the field list are reloaded while an earlier request is still pending, the completion handler ends up attached more than once. One response is then processed repeatedly and can duplicate data-source entries. Each completion should be handled exactly once.

Today SafeLoadDataSources acts only when dataSourcesIsLoaded is false and ReportSessionId is set. In that case it sets the flag, attaches client_GetDataSourcesForFieldListCompleted to Client.GetDataSourcesForFieldListCompleted, and starts GetDataSourcesForFieldListAsync. LoadDataSources resets the flag, so a second call can come in before the first response arrives. The handler probably detaches only when a completion is processed, so in that window it is still attached and gets added again. The next completion event then invokes it twice.

The least invasive fix is to detach the handler right before attaching it. Removing a delegate that is not attached does nothing, so the pair is safe on a first call and guarantees at most one subscription. A separate pending-request flag or a permanent subscription would also work, but either one changes more of the load flow. The case with no session id stays the same: nothing is requested. A test should load the field list and assert that exactly one DataSourceInformation comes back. That relies on DataSourceInformation.Equals comparing Id by value, which still needs a look.